Saved canvases containing a data list cannot be loaded back: Json.NET fails to rebuild the version 1 and version 2 data list DTOs from JSON. Reading a saved file should restore these DTOs with their fields and correct version number, just as other canvas item DTOs load.

DataListModelDTO_V1 and DataListModelDTO_V2 can only be built from a live DataListModel. The V2 constructor reads fields straight from its argument, for example ItemType from dataListModel. On read, Json.NET has no way to supply that model, so it probably calls the constructor with null or fails outright. Either way, deserialization breaks. A public parameterless constructor lets Json.NET create an empty instance and then fill in the properties. I am adding the same kind of constructor to the canvas, graph, label and pseudo-color DTOs for the same reason.

Both of these classes set _version inside the model constructor, so the new constructors must set it too, to 1 and 2. Otherwise Version probably reads as 0 after loading, and version dispatch goes wrong. I choose a plain constructor over a custom converter or [JsonConstructor] mapping because it is smaller and matches the other DTOs. I still need to check that every serialized property has a setter Json.NET can reach. A test should round-trip both versions through JSON and assert that Version and each field survive.